The numeric editor code is cluttered in ways that hurt readability. Its min/max limit setup, overflow parse fallback and separator lookups are full of casts the compiler already applies, such as (double) on literals and on float/long/int bounds, and (long) on small constants. They also use throwaway temporaries that do nothing but hold a value. I want these spots reduced to plain, idiomatic C# so they are easier to read and review. Behaviour must not change at all: the same parsed values, the same separator fallbacks, and the same limits string sent to the client.

The limit-building code picks minValue and maxValue per NumericDataMode. Float, Long, Int, Short and Sbyte set the minimum, and Float, Long, Ulong, Int, Uint, Short and Byte set the maximum. Every one of those assignments casts to double explicitly, even though each source type (float, long, int, ulong, uint, or an int literal) already converts to double implicitly. The result is the same bits either way, precision loss on long.MaxValue and ulong.MaxValue included, because the explicit and implicit conversions are the same operation. So I can drop the casts without touching the values. The same applies to allNines. It is declared long, and with plain int literals the arithmetic 9 and allNines * 10 + 9 is still done in long, so the (long) casts add nothing.

Where the limits are appended, minValue and maxValue are multiplied by this.DisplayFactor with a (double) cast on the factor. Because the other operand is already double, the multiplication promotes an integral or float factor on its own. I still need to confirm the declared type of DisplayFactor. If it were decimal, removing the cast would stop compiling rather than change output, so the compiler would catch it. The invariant-culture formatting of the product stays as it is.

The overflow branch of the double parse returns 0, double.MinValue or double.MaxValue from a nested conditional. The literal 0 is cast to double there. A conditional with an int and a double branch already has type double, so a bare 0 gives exactly 0.0. The explanatory comment about where the minus sign sits still fits, because the conditions on IndexOf('-') are untouched: greater than 1 gives 0, equal to 0 gives MinValue, and anything else gives MaxValue.

GetDot and GetMinus end with four lines of temporaries: chr1 holds the default character, chr2 copies it, the field is assigned, and chr2 is returned. An assignment expression already yields the assigned value. So returning this.dotChar = '.' and this.minusChar = '-' directly matches the style of the earlier return this.dotChar = chr in the same methods and stores the same field. Likewise, when UseHiddenDivWrapper is set, the noGrouping array is only a detour, and numberGroupSizes can take new int[1] directly.

The same kind of tidying is happening in neighbouring files: redundant (int), (string) and (object) casts. Those need more care than this one. For example, removing (int) from BinaryWriter.Write arguments is only neutral if the argument is already int, because otherwise a different overload would write a different number of bytes. I'll check each of those on its own merits. In this file every removed cast feeds an assignment to a double or long local, or an arithmetic expression, so overload resolution is not involved.

For tests, the main thing to pin down is the limits string emitted for each NumericDataMode, with and without MinValue/MaxValue, with MaxLength set, and with a DisplayFactor other than 1. It should be byte-for-byte identical before and after. I would also check the overflow parse for a leading minus, a minus at index 1, a minus further in, and no minus at all. Finally, GetDot and GetMinus should still fall back to '.' and '-' and cache those values in their fields.